Our Android package helper holds on to Java object references it no longer needs: one per installed package while building the package list, plus two each time the app is sent to the background. Also, openPackage should report failure when a package has no launch intent.

While building the package list, the loop fetches each entry from packagesList as an AndroidJavaObject, reads packageName, and drops the wrapper without disposing it. On a device with many packages that leaves many JNI references for the garbage collector to clean up whenever it gets to them. The method that calls moveTaskToBack has the same problem with its AndroidJavaClass for UnityPlayer and the currentActivity object. The fix is to call Dispose on each wrapper once its value is read. In the loop that is right after packageName is read, since only the string is kept. In the other method it is after the call. A using block would also work, but explicit Dispose calls fit the style of the surrounding code.

In openPackage, getLaunchIntentForPackage can return null for a package that is installed but has no launchable activity. The try block does not set success from that result. How success is set elsewhere still needs a look, but it probably does not account for a null intent. Setting success to intent != null right after the call means a null intent counts as failure, while an exception still goes to the catch. A test should check that openPackage returns false for a package with no launch intent and true for a normal app.